Sales saved while the sales-type dropdown shows "Wholesale" are stored as retail, and "Retail" sales are stored as wholesale. The wholesale flag saved with each sale must match the type the cashier picked, because pricing and reports depend on it.

In this file the save code sets @isWholeSale from Convert.ToBoolean(cmbRetailer.SelectedIndex). That turns index 0 into false and any other index into true. The comment beside it says index 0 is retail. But the combo's first item is "Wholesale" and the second is "Retail", so every sale gets the opposite flag. Another file builds the same parameter with the same inverted mapping, so I have to fix both places together.

I'll compare the index directly: SelectedIndex == 0 means wholesale. I'm not using the item text, because these two are the only items. If the combo has no selection, the index is -1, which now gives retail. Before, -1 went through Convert.ToBoolean as nonzero and gave wholesale. Retail is probably the saner default. I'll also rewrite the comments to name the items. A test should pick each sales type, save a sale, and check the stored isWholeSale value.